The database update steps, such as the 2.6.0 one that retypes oplata.stawka_podatku and makes czynnosc.numer_repertorium unique, refer to the query list type by a short, partly qualified name. That name no longer reliably reaches the FENLETEC.DataBase query type. The updates must compile and keep producing exactly the same SQL.

UpdateDataBaseVersion2_6_0 builds its list in the constructor with new DataBase.Queries(), then adds the two ALTER IGNORE statements and more. Its static Create() is declared to return DataBase.Queries. The name DataBase is resolved starting from FENLETEC.Classes.DBQueries and working outward. Probably something nearer than FENLETEC now answers to DataBase, or the lookup has become fragile, so the short form may bind to the wrong thing or fail to resolve. I still need to look at what else in the project is named DataBase.

Writing FENLETEC.DataBase.Queries in full takes name lookup out of the question. It is also the smallest edit. I could instead import the namespace and write plain Queries, as the table-creation classes do. But these classes inherit a property named Queries, and Create() already returns the inherited .Queries, so I would rather leave that untouched. Every sibling update, from version 2 through 2_7_11, needs the same edit. The test is a clean build, with each Create() returning the same statements in the same order as before.